The intro screen code is hard to follow. The pool of chasing objects is stored in a field called "particles", even though the comments and the chase logic treat its contents as pursuers. The layer blending mode is given as a bare cast number rather than a named blending type. The camera is cast to a base type on every position read, position write and update for no clear reason. I want the intro screen to read plainly, with names that match what things are, and to behave exactly as it does now: the same chase, fade, pursuer spacing and blending.

Right now IntroScreen keeps a ParticlePool2 in a field named particles. ParticlePool2 is a List of FlameBullet, and in this screen its entries are the objects chasing the walkers. LinePursuers spawns fifteen of them. It spaces them 150 px apart, starting 3000 px behind the camera, and gives each a velocity of -1.5625 m/s. It then assigns a Variant by which sixth of the index range the entry falls in. The chase phase reads entry 7, and once that pursuer passes the camera it eases down the scroll speed of layers[8]. The code's own comments already call these "pursuers", so the field name is the odd one out. Anyone reading particles[7].GetPosition() would reasonably expect a spark effect rather than the thing the chase depends on.

I'll rename the field to pursuers. I'll leave the ParticlePool2 type name alone, because the type is shared and renaming it would touch other files for little gain here. The rename runs through LoadContent, the update loop, the chase check, LinePursuers and the draw pass. I have to catch every use, but the compiler will flag any I miss, so the risk is low.

The layer blending constant is declared as (DrawingBlendingType)2. A bare number hides which mode the background layers use. I'll replace it with the named member DrawingBlendingType.MaskedColor. Before I do, I need to confirm in the enum that MaskedColor really has the value 2. If it doesn't, the layers would silently start blending differently, and that is the one place in this cleanup where the behaviour could change without a compile error.

The CameraPosition property and the update loop both cast camera to SceneItem before touching Position or calling Update. If Camera inherits those members from SceneItem, the casts are just noise, and I'll call them directly on camera. There is one catch I still need to check. If Camera declares its own Position or Update with "new" rather than overriding, the cast currently selects the SceneItem version, and dropping it would switch to Camera's. So I'll look at Camera's declaration before removing the casts. If those members are virtual or only inherited, the direct calls resolve to the same code.

The pool's side is being cleaned up along with this. ParticlePool2 now calls bullet.Update and bullet.Draw where it called Update2 and Draw2. FlameBullet's constructor and Reset parameter becomes aWithoutBody instead of aStart. Particle's DrawRequest field gets a clearer name, and its bounds check reads GameContext.Level2DBoundaries instead of literal 20 and 11.25. From this screen's point of view, nothing calls those renamed members directly. UpdateParticles and DrawParticles keep their names, and Spawn(true) still passes the same flag, so the call sites here only change the receiver's field name. I'll leave the comments about index 7 and the sixths split as they are, since they still describe the code accurately.

A test should pin down that nothing observable moves. Spawn fifteen pursuers at a known camera X and check each X position, each velocity, and each Variant against the sixths comment: 13-14 get 0, 11-12 get 1, 8-10 get 2, 6-7 get 3, 3-5 get 4, and 0-2 keep their spawned value. Then step the chase until pursuer 7 passes the camera and confirm that the layer 8 scroll speed still steps down and stops at 100. A separate assertion that LayerBlending equals the value 2 guards the enum substitution. Reading CameraPosition back after setting it covers the cast removal.